In the workflow accept/release handler of the FPS module view model, the local that builds the activity row for both the Accept path and the Release path is called objReleaseDong. The name is unclear, and it suggests the object is only used for releasing. In fact the Accept branch uses it to edit the existing activity in place. Anyone reading or maintaining this code has to trace both branches to work out what the variable holds. Please give it a name that says it is the accept-or-release activity row, with no change to behaviour.

The method clones the first entry of objdbmlWorkFlowActivityView into two new dbmlWorkFlowActivityView instances using GeneralColl<dbmlWorkFlowActivityView>.CopyObject, so both keep the workflow and document keys. One branch accepts the record. It sets OfficeId, the accept activity id, the open status, Active true and the current UserId on the first copy. It keeps WorkFlowActivityId and sends that single row to AgentCommon.WorkFlowActivityEdit.

The other branch releases the record. It zeroes WorkFlowActivityId and AuditId on that same first copy and gives it the release activity and release status, with Active false. It then builds objPendingCreate as a second row with UserId 0. Both rows go, release first, to AgentCommon.WorkFlowActivityInsert.

The first copy is named objReleaseDong, and that is the problem. "Dong" has no clear meaning here, and "Release" describes only one of its two uses. A reader who meets objReleaseDong.ActivityPropId = GetAcceptActivityId() reasonably suspects a bug, because the name and the assignment contradict each other. The companion variable, objPendingCreate, already follows a clear purpose-based convention, so the fix is a name in the same style that covers both roles. I'll use objAcceptOrRelease.

I considered two alternatives. One is splitting the object into separate objAccept and objRelease variables, each created inside its own branch. That would move the CopyObject calls and change allocation structure, which is more than a rename, and the existing comment explains that both rows start as copies up front. The other is leaving the name and adding a comment. That leaves the misleading identifier at every use site. A straight rename keeps the control flow, the copy semantics and the ordering of the insert collection exactly as they are.

The rename has to be consistent everywhere the variable appears: the declaration, the CopyObject call, the five property assignments and the Add in the accept branch, the seven property assignments in the release branch, and the Add that precedes objPendingCreate. The variable is a method local, so nothing outside this method can reference it and no other file needs changes. I should still confirm that no other local in the same scope is already called objAcceptOrRelease. The comments already describe the rows by role ("release row", "accepting updates the existing activity row"), so they can stay as they are.

There is no behavioural change to test. The useful check is that the project compiles and that the existing accept and release flows still behave as before. Accept should send one edited row with the open status and the current user. Release should send two rows to the insert call, the inactive release row first and then the pending row with UserId 0. If there are tests around these calls, they should keep asserting that ordering and those field values, since a rename slip could accidentally swap in objPendingCreate.